The cached friends' highscores never survive a restart: saving works, but loading always comes back with an empty map, so friends' scores vanish until they are fetched again. Loading should restore each friend's per-mission scores exactly as they were saved.

Right now the loader hands the stored string to MiniJSON's Json.Deserialize and casts the result straight to Dictionary<string, Dictionary<string, int>>. MiniJSON never builds typed maps like that. It returns Dictionary<string, object>, the inner maps are also untyped, and numbers probably come back as long. So the `as` cast is always null, the fallback kicks in, and the cache is silently emptied every time. The comment beside the fallback suggests this was treated as a rare bad-data case, but it happens on every load.

I'll cast the outer result to Dictionary<string, object>, then rebuild each friend's entry with ToDictionary. Each mission value goes through System.Convert.ToInt32, so the long from the parser becomes an int. This means adding System.Linq. If the top level is not a map, I keep the empty-map fallback and reword its comment. A test should fill highscores for one friend, call Save, set highscores to null, call Load, and read the same mission score back.